Stream descriptions for document-by-document releases don't work. Every operation on the document description (evaluating, converting between the stored and displayed forms, and filling the placeholder menu) throws "see issue [descriptions]". Document descriptions should behave like batch descriptions. They should also support the document count, document number and page count, so users can name each released document after its batch and position.

Right now EvaluateDescriptionDocument is a standalone class. Its Evaluate, Normalize, Localize and UpdateMenu all throw NotImplementedException. EvaluateDescriptionBatch is getting the real parser: quoted literals and <Name> placeholders, <Quote>, and IndexN looked up against the index fields. It also gets the {Name} display form and the menu. The document flavour differs only in having three more placeholders. So I'll derive from EvaluateDescriptionBatch, shadow its Instance with a new static, and override the protected virtual Names with BatchName, Date, Time, DocumentCount, DocumentNumber, PageCount. Keeping the batch three first preserves their positions. The document Evaluate then forwards to the protected params Evaluate with the short date, the long time and the three counts as strings, in exactly that order. Normalize, Localize and UpdateMenu come from the base, so the DevExpress.XtraBars using is no longer needed here. Copying the parser into a second class would only let the two drift apart.

Edge cases come from the base. An unknown name, an index past the field count, Index0, and malformed or unquoted text all throw FormatException. PageCount fed to the batch evaluator must also throw, which shows the Names override is per class. Tests should pin every placeholder under de-DE dates. They should also check the round trip Localize then Normalize, and that the menu inserts the document placeholders at the caret.